Section output in the models decides whether a section's content or link becomes a versioned URL under the image domain by a substring test on the section type. A type like "02", "2", "06" or an empty string is wrongly treated as an image or file section, and a null type throws. Only types "002" and "006" (content) and "003" and "012" (link) should be rewritten. Every other type, null included, should pass through unchanged.

Right now OuputContent evaluates "002,006".Contains(SectionType) and OuputLink evaluates "003,012".Contains(SectionType). String.Contains matches any fragment, so "0", "02", "2,0" or "" all count as matches. A null argument throws instead of failing the test. The doc comments even describe this as the behaviour. I want an exact match, so I'll compare SectionType == "002" || SectionType == "006", and the same for "003" and "012". With string equality a null type simply fails the comparison and the raw value comes back, so nothing throws. I'll keep the blank-content check and the URL building (trimmed ImageDomain, "/", the value, "?v=" plus DataHelper.GetVersion()) exactly as they are. I'll also reword the summaries so they drop the substring caveat.

Two other models in the project copy the same two properties, and one of them has a comment that points back to this class. They need the identical fix so all three stay consistent. A test should check three things. First, "002" content and "012" link get the domain prefix. Second, fragments like "02" or "" come back unchanged. Third, a null SectionType returns the stored value without throwing.